When a PowerPoint slide contains a group, the converted ODF presentation puts the group's shapes and connectors in the wrong places. The conversion treats each child's offset and size as if they were slide coordinates. In fact they lie in the group's own child space, which the group may move, resize, flip or rotate. A resized group shows this clearly: its children land at their raw child offsets and keep their child-space sizes. Every shape and connector inside a group, however deeply nested, should appear where PowerPoint draws it on the slide.

Today WriteConnector reads the connector's a:xfrm offset and extent into x, y, cx and cy. It writes draw:line with svg:x1/y1/x2/y2 from those numbers directly, swapping ends for flipH and flipV. Ordinary shapes go through eh. That code writes a draw-transform string only when the shape is rotated, and otherwise writes plain svg:x and svg:y. Neither path looks at enclosing groups, so a child's child-space coordinates are used as slide coordinates.

The group mapping itself needs arithmetic: mapping through chOff/chExt, flips mirroring about the group centre, rotation adding up. XSLT-side code is a poor place for that. The post-processing step that turns the "draw-transform:" string into an ODF transform already does geometry, so it gets the job. It learns to read one record per enclosing group ahead of the shape's fields, each produced by fc and ending in "@", outermost first, and folds them in from the innermost out. In eh, a shape in a group then takes the transform branch even when unrotated, so usePosition becomes false when the ancestor iterator on name filter 48 finds a group. The group records go into the transform string ahead of the shape's own fields.

For connectors I reuse that same transform. If the connector has a group ancestor, I emit draw:transform with the group records and then x:y:cx:cy:0:0:0. I then zero x and y, so the line is drawn from its own box's origin and the flips still pick the corners. I create the ancestor iterator once to test and again to walk, because after the test it has already moved. Ungrouped connectors and shapes keep writing plain coordinates exactly as now.

The post-processor adds a scale ahead of the rotation, because svg:width and svg:height keep the shape's own size. It keeps any value it cannot parse unchanged. A test should convert a slide with a group at 10cm, 10cm whose child space is drawn at twice its size. It should check that each frame gets "scale (2 2) rotate (0) translate (…)" with the expected translations (10cm and 12.778cm), that the widths stay the children's own sizes, and that there is no svg:x. A grouped connector probably deserves a similar check.